On this layout sample page, the spacing and margin number boxes (horizontal and vertical spacing, and the left, top, bottom and right margins) break when their text is not a whole number. Clearing a box, or typing a fraction such as "35.5", makes the change handler throw, so the page errors instead of carrying on. The wanted behaviour is that input which is not a whole number is ignored, and the previous spacing or margin stays in effect. A whole number should still apply as it does today. The same fix is being made on the sibling layout pages.

Right now every one of these handlers (NodeWidthChange, NodeHeightChange, MarginLeftChange, MarginTopChange, MarginBottomChange, MarginRightChange) calls Convert.ToInt32 on args.Value and assigns the result. The doc comments already state the problem. An empty string or a fractional string throws FormatException. Null becomes 0. The margin fields are doubles, but the value goes through int first, so a fraction fails instead of being kept. Clearing a box is ordinary use, so a typed value should never crash the handler.

I'll parse the value's string form with int.TryParse and return early when parsing fails, leaving HorizontalSpacing, VerticalSpacing, left, top, bottom and right as they are. I'm using NumberStyles.Integer with CultureInfo.InvariantCulture. Browser number inputs send their value in invariant form, while Convert.ToInt32 on a string follows the current culture. I thought about parsing the margins as double so fractions would be kept. I'm keeping int parsing to stay consistent with the spacing boxes and the other pages getting the same fix, and I'll reword the doc comments to say that fractional or empty input leaves the value unchanged. The handlers need the System.Globalization using. What happens when args.Value is null still needs a look, because calling ToString on it will not behave like Convert.ToInt32 did. NumberStyles.Integer accepts a leading sign and surrounding whitespace, so "-5" is applied. Nothing here enforces the min and max attributes.

The sibling layout pages get the same pattern, and their comments that mention Convert.ToInt32 are reworded. A test should cover each handler. An empty string and "35.5" must leave the field unchanged and not throw. "40" must set it to 40. A leading-sign value such as "-5" should be pinned to whatever the chosen number style accepts, so the contract is explicit.